The folder browser control crashes in two places. Clicking Refresh when no tree node is selected throws an exception. Expanding a folder that contains a subdirectory the user has no access to also throws. Both cases should be handled quietly so browsing can continue.

The Refresh toolbar handler passes tvwMain.SelectedNode straight to Node_EnsureContent. When nothing is selected, that value is null, and Node_EnsureContent probably dereferences it, so the click throws. The fix is to check the selection in the handler and do nothing when it is empty. I'm not adding a null check inside Node_EnsureContent itself, because I still need to look at its other callers, and guarding at this entry point keeps the change narrow.

The second crash is in the content-population code. It calls Directory.GetDirectories(strCheckPath) with no protection, so a folder the process cannot read raises UnauthorizedAccessException and aborts the whole population. I'll catch only that exception type and fall back to an empty array. The node then simply shows no children, and the rest of the tree keeps working. Other I/O errors still propagate.

Tests should cover two things. Refresh with no selected node should not throw. Expanding a node whose path denies listing should produce no subfolders instead of an exception.